The main menu script wraps its Photon room fields and its disconnect, matchmaking and countdown methods in regions labelled "NewCode" and "New Code". These labels say nothing once the code is settled and only clutter the file. They should go so the class reads cleanly, with no change in behaviour.

GDK_MainMenu has two leftover regions. One wraps the multiplayer fields: sceneload, MaxPlayersPerRoom, RO, timetostart, changelevel and _roomprops. The other runs from Disconnect to the end of the class, past the timer text update that shows "SERVER IS CHANGING LEVEL...". Both are named after when the code was written, not after what it does. I considered renaming them to something descriptive such as "Multiplayer", but the later block covers several loosely related methods, so I am dropping the markers entirely. The Initialization region stays as it is.

Each #region must be removed together with its matching #endregion, or the file will not compile. I will leave a blank line where the first #endregion was so the fields stay separated from Awake. I am also fixing the "Corotines" region name in the loading screen script while tidying. None of this changes behaviour, so a clean compile is the check that matters.